Area's lookup methods (by numeric id and by code) store each result in a throwaway local, objEntity, and then return it. The other entity services have the same pattern. Return the lookup result directly so the code matches across the business layer, without changing validation or behaviour.

The Area lookup by id does two things. It throws ArgumentException("Invalid_Id_Value") when id is 0. Otherwise it calls base.GetById("Area.Area_GetById", id), assigns the result to an Area local named objEntity, and returns that local. The lookup by code works the same way. It throws when string.IsNullOrEmpty(code) and otherwise routes QueryForObject("Area.Area_GetByCode", code) through objEntity. That line also ends in stray trailing spaces. The local does nothing: there is no null check, no mapping and no logging between the assignment and the return.

I will return each call's result directly and keep the guards and statement names exactly as they are. Negative ids still reach the lookup, and the code is still passed through untrimmed. The other services I am tidying in the same way (ProductType, BuyingItem, ConfigKey and others) get the same edit, each keeping its own exception type. Behaviour does not change. A test only needs to confirm that a 0 id and an empty code still throw, and that a valid input returns whatever the base lookup yields.